Mail sending has several gaps. Bcc addresses are never delivered. A sender whose delivery method was never set cannot send at all. With direct delivery, the exchanger found for one recipient stays as the relay, so a later recipient whose lookup finds nothing goes to that unrelated host instead of the configured relay. The MX lookup ignores exchangers with a preference of 999 or more, and it breaks when the reply holds answers that are not MX records, such as a CNAME.

Bcc recipients should each get their copy, and every recipient should go through the right server.

The send routine goes through the To list and then the Cc list. For each address it sends one message with that address as the only To recipient. It ORs the results together, so it reports true if any delivery worked. m_szBcc is never read there, so blind copies are silently dropped. The simplest fix is to add the Bcc addresses to the Cc loop. Each address already gets a message of its own, so no other recipient sees a Bcc address in the headers. I will join them as m_szCc + ";" + m_szBcc. If either list is empty, the loop then meets an empty segment. It must pass over that segment rather than try to send to an empty address, so I need to confirm how the splitting handles it. I will also update the comment on the return value to say it covers Bcc too.

Both message-building methods compare _deliveryMethod.ToUpper() against DIRECT_DELIVERY. The reset code never sets _deliveryMethod, so a caller who does not set DeliveryMethod probably hits a null reference on that call. Setting it to an empty string next to the other field resets makes "not set" mean relay, which is the sensible default.

On the direct path, each of those methods writes the exchanger it finds into m_szSMTPServer. The field's own doc comment admits that this host then stays set. A later recipient whose lookup comes back empty is then sent to the previous recipient's exchanger instead of the configured relay. I could keep the exchanger in a local variable, but the send and logging code read m_szSMTPServer. So I will save the relay at the start of each attempt and put it back after DoLogging. That way the log entry still records the host that was actually used. The save and restore belong in both methods, the one that walks headers with untyped enumerators and the typed one. I still need to check that neither method returns before the restore. The doc comment on m_szSMTPServer has to be rewritten to match.

In the MX lookup, lowest starts at 999. As the comment says, only preferences below that can be chosen, so a domain whose only exchanger sits at preference 1000 yields nothing. Starting at int.MaxValue fixes that, and ties still keep the earlier answer. The lookup also casts every answer's RECORD straight to RecordMX. If a reply also carries a CNAME or another record type, that cast throws instead of skipping the answer. Using as keeps the existing null check and turns it into the skip for anything that is not MX.

The test DNS fixture needs a domain with only a preference-1000 exchanger and an alias that is a CNAME of the MX-bearing domain. Tests should pin down several things. The lookup through DNS returns the exchanger for the high-preference domain. The alias lookup does not throw. A sender built without DeliveryMethod still sends. A Bcc address receives its own message and gets its own Delivered entry in the log.

For the relay reset, a test should run direct delivery first for a recipient whose domain has an exchanger and then for one whose domain has none. It should then check that the second message reaches the configured relay. Telling the two servers apart probably needs the test SMTP sink to listen on a loopback address other than 127.0.0.1, so it should accept a listen address.